The uninstaller misbehaves in two ways. Under Mono the temp path can end with a forward slash instead of a backslash. When it does, a copy already running from the temp folder does not recognise that it is there, so it copies itself and restarts again. Cleanup of the shortcut folders also builds its paths from the running assembly's company name instead of the company the product was installed under. The company folder and the product folder under it can therefore be left behind. The uninstaller should settle in temp exactly once and should remove the right folders.

When appHeader.isUninstaller is set, the startup code takes Path.GetTempPath() and drops one trailing backslash. It then compares the result with installAppPath, which comes from GetDirectoryName and carries no trailing separator. If the two differ, it copies the executable into temp and starts that copy. Under Mono the temp path probably ends with "/", so the trim never happens. The comparison then fails even for the copy already running from temp, and that copy copies and restarts itself over and over.

The smallest fix is to also trim when the path ends with "/". I could normalise every path with Path.DirectorySeparatorChar, but the rest of this block still joins paths with a literal "\\", and rewriting all of that is a wider change than this bug needs. I'll trim only one character, as now, and update the comment so it covers both separators. A path ending in both kinds of separator, or in doubled separators, would still not match. That probably never happens, but it's worth a look.

The folder cleanup builds every path from this.CompanyName, the company name of the running executable. That is not necessarily the company the product was installed under. installProductName is already used for the product folder, and installCompanyName probably holds the matching installed company. I'll use it in all three places: the product folder check and trash, the company folder check and trash when it's empty, and the retry block after a successful first pass. Leaving any one of them on this.CompanyName would check one folder and delete another. I should look at whether installCompanyName is always filled in before this method runs, and at other methods that may still use this.CompanyName for installed paths.

Tests should check two things. First, a temp path ending in "/" trims to equal installAppPath, so no copy or restart happens. Second, with a company name that differs from the assembly's, the uninstaller removes folderPath\installCompanyName\installProductName, and then the empty company folder.